Printing an invoice from the daily invoicing screen should show the total written out in Spanish words ("importe con letra"). Today that path is not exercised end to end. Only the number-to-words conversion is checked on its own with fixed amounts. So a report can come out with a missing or wrong amount in words and no test catches it. I want to select an invoice in the grid, print it, and have the report data carry the correct amount-in-words text for that invoice.

Right now the test class has a standalone `ImporteEnLetras` fact. It calls `renmeRa.NumeroaPesos` directly with a handful of amounts, including thousands, round hundreds, USD, millions and a sub-peso value. That proves the converter works. It says nothing about whether the daily invoicing form feeds a real invoice total into the report's `ImporteconLetra` field when the user prints. That is the behaviour that matters to users, and it probably depends on other code that still needs a look: the print button handler and the report's data source.

I will fold the check into the existing form test, which already loads the grid and checks sorting. After the comparison asserts, I make the row whose `ColMovimiento` is "FA-5007" the current cell and click `Button1`. Then I find the single open `FrmReporte`. From it I take the `ReportDocument` behind `Visor.ReportSource`, read the first row of its `Datos` table, and expect "MIL TRESCIENTOS CINCUENTA Y CINCO PESOS 46/100 M.N.". Wrapping the report in a `Using` closes it. Otherwise it would still be open for the later steps of the test, where the client filter and sucursal checks run. Using `Single()` also pins down that exactly one report window opens.

Dropping the standalone fact loses direct coverage of the USD wording, millions and the zero-peso case. I accept that if the conversion is exercised through the real flow. Still, it is worth checking whether the separate converter tests belong elsewhere. The printing code probably has to produce or fill the `ImporteconLetra` column from the selected invoice's total and currency, and expose `Visor` and `Datos` so the test can reach them.